In the tool initialization in OffhostValidationTools, a local named `hvHost` sits right beside the `_hvHost` field. The names differ only by an underscore, so it is easy to pass one when the other is meant. Rename the local so the two are clearly different and the RPC connection setup reads unambiguously. Behavior stays the same.

The initializer uploads the tester tool through the deployer service. It then wraps `_hvHost.Info` in a `CHvDbHost` local called `hvHost` and opens a `CRpcInvoker` on port 6160. That connection takes the name and connection points from the `_hvHost` field and the credentials from the local. With two identifiers differing only by a leading underscore, a reader or a later edit can easily mix them up. Calling `GetConnectionCredentials` on the wrong one would either fail to compile or silently pick a different object.

I'm renaming the local to `dbHost`, which matches its type, `CHvDbHost`, and sets it apart from the field. The only other use is the credentials argument to `CRpcInvoker.Connect`, so that is the one spot to update. This is a pure rename: the same object is built from the same `Info` and the same credentials are passed. No test should change. It is still worth checking that nothing else in the method refers to the old local name.